Saving company details from the General settings tab can fail when any contact field is blank. The update of the account's item in the Clients table sends all twelve contact fields, including empty or null ones. DynamoDB refuses such a value, so leaving one field empty (for example a county or a second address line) is enough to reject the whole update. Account creation already skips empty fields. An update should now succeed whenever some fields are empty. It should store the filled-in fields and leave the empty ones as they were, keeping DatabaseId and DateCreated untouched.

AccountUpdatedAsync builds a map of expression attribute names (such as #ttl, #sn, #pc) and a map of values keyed :newttl, :newsn and so on, one for each of the twelve contact fields of a CompanyDetailsModel. It then sends a fixed UpdateExpression that sets all twelve. A comment notes that, unlike AccountCreatedAsync, every field is sent even when null or empty. DynamoDB rejects an empty or null string value, so one blank field fails the whole update. The fix is to send only the fields that have text, matching what the comment says about the create path.

The name and value maps share a suffix: names are "#" plus the suffix, and values are ":new" plus the same suffix. I can take the value entries whose S is not null or empty, strip ":new" to get the suffixes, then filter both maps to those suffixes. The SET clause is built by joining "#x = :newx" for each one. This keeps the existing dictionaries as the single source of field mappings rather than writing twelve if-statements or a second table. Unsent attributes are not REMOVEd; they keep their stored value. That fits "leave the others as they were" and avoids deleting data just because the form field was cleared. The summary comment needs to say the same thing.

One edge case is all twelve fields empty. The expression then becomes just "SET " with empty maps, which DynamoDB will probably reject as invalid. Skipping the call in that case should be considered. Otherwise, all twelve fields always exist in both maps, so the filtering stays consistent. A test should update an account with a blank field, such as the county, and a changed town. It should then assert that no error was reported, that the stored Town and Surname hold the expected values, and that County remains absent from the item.